After the player dies, the game deliberately slows time and switches off gameplay input while the death menu is up. Choosing "reload level" or "return to main menu" from that menu leaves both in place. The reloaded level or the main menu then runs in slow motion and the player can't move. Both menu actions should bring the game back to normal speed with gameplay input on. I also want play-mode tests that cover the death flow end to end: damage feedback, input being cut on death, and both menu exits actually working.

Today `DeathMenuPanel.ReloadLevel` closes the panel through `PanelManager.RequestClose(ID)` and asks `LevelManager.ReloadCurrentLevel(false)` to reload. `ReturnToMainMenu` calls `ClosePanel()` and then `mainMenuRequest.Load()`. Neither touches time or input. `DeathFeedback` is what reacts to the death: it turns the gameplay input map off, slows time and then opens this menu. `Time.timeScale` is global and survives scene loads. The gameplay input map state probably lives in `PlayerInput` rather than in any scene object, so a reload doesn't reset it either. The result is a fresh level at a fraction of normal speed with a player who can't walk.

The fix belongs where the player leaves the death state, which is the two menu actions. I'll give the panel a small private static `Resume` that sets `Time.timeScale` back to 1 and calls `PlayerInput.SetGameplayInputMap(true)`, and call it from both actions. It goes after the panel is closed but before the load is started, so the reload or scene load itself isn't running under slow time. Another option would be to make `DeathFeedback` undo its own changes on scene unload, or to have the level loader reset time. But the loader is used for ordinary level changes that have nothing to do with death, and `DeathFeedback` may not outlive the unload cleanly. Keeping the undo next to the action that ends the death state is the clearest pairing. I'll leave the existing close calls as they are, since each action already closes the panel its own way.

Edge cases: `Resume` is harmless if the menu is somehow opened without a prior death, because setting normal speed and enabling input is the expected state anyway. If anything else in the project also changes time scale, for example a pause menu, this path would override it. That seems correct when leaving to a new level, but it is worth a look.

On the test side, I need a death-menu fixture. It builds a `DeathFeedback` with its own Cinemachine virtual camera, a Perlin noise component starting at zero amplitude, and health and death `Volume`s at zero weight. It also adds an inactive `DeathMenuPanel` wired to the same menu `Identifier` and to a main-menu load request pointing at the main menu scene.

The first test checks that a death sets `PlayerInput.Move` to zero while W is held, and that exactly one death is recorded. In the harness, the death achievement's call into Steam is refused and the game is asked to quit, so the slow motion and the scheduled menu never get their frames. That test therefore asserts the quit request instead of waiting for the menu. Because of that, the menu tests open the panel by hand on the state `DeathFeedback` would leave: time scale 0.05, input off, all panels closed, then the death menu opened.

From there, one test reloads. It checks that the panel closes, the time scale is 1, and a new player appears in the same level, and that the player actually walks forward when W is pressed. The other test returns to the main menu and checks normal speed, that the main menu becomes the active scene, and that no player remains. A damage test uses a sentry to hurt the player but not kill them. It pins down that the health volume weight equals the hurt fraction and the camera noise is half of it. Both must fall back to zero once health recovers to Healthy, with the death volume staying at zero throughout. I'll also adjust the sentry parameter in the existing beam test. That is probably needed so it stays consistent with the new fixture timing.